Loading a saved snapshot or RX setting file never works: even a file this program wrote is always treated as an invalid file and skipped. The header check should accept a file whose first line begins with the expected header, so saved settings can be restored.

The first-line check takes a prefix with Mid and compares it to a header literal, but the length passed is two short. "#ZenmeFen 40 snapshot : " has 24 characters while Mid takes 22, and "#ZenmeFen 40 RX setting : " has 26 while Mid takes 24. The comparison can therefore never succeed, and the load branch is dead code. The same off-by-two appears in the other loaders: full backup, band stack, CW keyer text, SET and MEM, where the later Mid that strips the prefix is also off. So I fix them all together.

I keep the Mid-and-compare form, with the length set to the literal's real length, rather than switching to StartsWith, so that every loader stays uniform. Only the prefix is checked. The model name and time after it remain unchecked, as the comment says. A short or empty first line still yields a shorter string and is still rejected. Tests should confirm that a file with the exact header and any trailing text is accepted, and that a truncated header is rejected.